When options are toggled in the options menu, the new values are not written back to the game config. Other code reading the config, or a later reload, still sees the old settings. Toggle changes should be stored in the config and survive a reload.

In UIMenuOptions, the toggle handler flips toggleStates[id], may fire a rumble, and logs "Toggle Option : ... now set to toggleStates: ...". It never tells GameConfig about the change. The menu's own state and the config therefore drift apart. An existing test, OptionsTogglesStartFromTheConfigAndApply, checks the opposite direction: config into menu. Right before the log, once the state is final, I'll call GameConfig.SetBool(id, toggleStates[id]) so every toggle goes through one place. The alternative is copying all toggle states on exit from the menu, but then anything that leaves the scene another way would lose the changes. Whether SetBool also writes the config to storage still needs a look; the test depends on that.

The test opens the options scene and drives it with Space and Q/S key presses. My reading is that this toggles the anti-aliasing option ("aa") and the enemy-flash option. It then asserts that both read false through GameConfig.GetBool("aa") and CanFlashEnemies(). Next it replaces gameConfig with a fresh Config, calls Load, and asserts again. That pins both the in-memory update and the reload.